Data files write numbers with a dot as the decimal separator, but the loaders parse them using the device's culture. On devices set to a comma-decimal locale such as German, values are misread or parsing fails. Loading should read the same numbers on every device.

In LoaderBase, getValueFloat passes the string from getValueString straight to float.Parse, and the colour reader splits the value on commas and parses each of the four channels the same way. float.Parse without a format provider uses the current culture. Under something like de-DE, the dot is not the decimal separator, so "0.5" does not read as one half there. The fix is to pass CultureInfo.InvariantCulture at each call. That is better than setting the thread culture at startup, which would change formatting across the whole app and would depend on when loading runs. The colour values are split on ',', so a comma-decimal culture could never work for them anyway.

The same bare float.Parse calls appear in the compensation, lyrics, voice and comment readers, so those need the same treatment. Other float.Parse calls in the project still need a look. A test should switch CurrentCulture to de-DE, load values such as the light file's 0.5 interval and its RGBA colours, check that they match the invariant result, and restore the culture afterwards.